AssocArray does not survive a save-and-load round trip. After saving it into an XML tag and reading it back, the item entries come back without their names and values. Saved parameter collections should reload with exactly the same name/value pairs.

When Save writes each pair, it calls tag.Add("item") but throws away the returned child. It then sets the "name" attribute and the text on the parent tag itself. So every item element ends up empty, and the parent's own name and text are overwritten on each pass, keeping only the last pair. The fix is to keep the SimpleXmlTag that Add returns and set the name and value on that item. Load walks the items and calls itag.Get("name") for the key. I want to make the attribute read explicit, with a null default, through the two-argument Get. The one-argument Get probably does not resolve to the attribute read I intend, though I still need to confirm its exact meaning. AssertAttr already reports a missing name into the listing, so a null key is the edge case left to think about.

A test should build an AssocArray with two pairs and save it into a fresh tag. It should then reparse the tag from its string form and load a new AssocArray from it. It must check that Count is 2 and that Value("second") returns "two". Feeding the loaded array into ParametersCollection also exercises typed reads such as Get("first", 0) returning 1, and defaults for absent names.